In the tests' Tick helper, an exception thrown while servicing the offline Photon client after an engine reset escapes and aborts the test. In the real game, an exception from Main's Update would only be logged and the frame loop would go on. Tick should behave the same way: log the error and keep ticking.

Tick steps the engine in 0.05 s frames. If Main.Instance is no longer active and enabled, which happens once an engine reset has taken Main's object, Tick calls PhotonClient.Service itself. That stands in for Main's Update, but with a difference. The engine catches and logs exceptions from Update, while an exception from this direct call propagates out of Tick. The test then dies at an unrelated point and the remaining frames never run. Tests that tick across a respawn, for example ticking 2 s past the protection window, are probably hit by this.

I will wrap the check and the Service call in a try/catch and send the exception to Debug.LogException. That reports it the same way the engine reports Update failures. I am not swallowing it silently, and I am not fixing individual throws inside the client, because Tick should stay faithful to the game loop. The Camera.main fix-up and the frame stepping stay as they are. A test should pin down that a throwing Service still lets Tick finish every frame, and that the exception shows up in the log.